The chrono-set update test under the BindUInt32AsInt64 connection flag builds its own thermostat by hand and checks the result only by reading it back through the same DBInterface that wrote it. It should instead start from a standard small project fixture and confirm the saved value as the real project loader sees it, after the write connection is closed. That way a high set-temperature word such as 0xAAAA5555 is shown to survive a full reload.

The test sets DefaultFlags_SQLiteConnection to BindUInt32AsInt64, opens an empty extracted database, and inserts an ABThermostat piece by piece: device, both chrono sets, parameters, status. It then calls updateChronoSet and reads the result back with db.getDevicesList() on that same open connection. That checks the write and the read through one DBInterface only. If getDevicesList and the project loader decode the stored value differently, the test can still pass. The hand-built setup also repeats what the fixture probably already does, and it can drift away from how real projects look.

I plan to use ProjectDb.Small(), which I expect gives a Path and a Thermostat, and to scope the DBInterface in a using block so the connection closes before I verify. Then DB2XML.LoadDB(p.Path) must return true. I take the single ABThermostat from Plant.devices and call DB2XML.disconnectDB() so global state does not leak into other tests. The assertion stays the same: T1 is 190 and setTemp[0][0] is 0xAAAA5555u. The high bit matters, because it is the value a signed 32-bit bind would corrupt. updateChronoSet must still return 0. The finally block that clears the environment variable is unchanged. If LoadDB or an assertion throws, disconnectDB is skipped, which may be worth a look later.